The boss window's revive countdown and boss-end countdown compute minutes and hours with float casts wrapped around expressions that already divide integers. This reads as if fractional minutes were rounded, which is misleading to anyone maintaining it. I want both countdowns written plainly, so the arithmetic is obvious, while the displayed hh:mm:ss text stays exactly the same.

Both countdowns take a seconds value, me_fight_cd and bossInfo.boss_end_cd. Seconds come from % 60. Minutes come from dividing by 60, wrapping in Mathf.CeilToInt and taking % 60. Hours come from Mathf.FloorToInt of the value divided by 3600. The float cast sits outside the parentheses, so the integer division has already happened and the cast only turns a whole number into a float. Ceil and floor on a whole number change nothing. The existing comment says it directly: 3725 shows 01:02:05. I'm dropping the explicit casts and extra parentheses so the code matches that intent. I'm not switching to real float division, because with ceiling it would round partial minutes up and change what players see.

The Mathf calls still take a float through the implicit conversion, so the results are the same as before, including for very large counters. This stays local to the two branches, and nothing else needs to change. A test should pin down a few formatted strings for both countdowns: 3725 gives 01:02:05, 59 gives 00:00:59, and 3600 gives 01:00:00. They should match what the current code produces.